In the page's resize handling, the local variable that holds how much the page width differs from the base size is misspelled "widhtDif". This makes the code harder to read and search. It should read "widthDif", matching its "heightDif" counterpart, with no change in behaviour.

Right now the resize logic takes the page's ActualWidth minus 792 and its ActualHeight minus 412. It adds those differences to GridWidth and GridHeight and clamps each result at 0 with Math.Max before assigning it to grdList. The width difference is stored in a local named "widhtDif", which is a typo. It sits right beside the correctly spelled "heightDif". That mismatch is jarring, and anyone grepping for "width" would miss it.

The fix is just a rename of that local, applied at its declaration and at its single use in the Math.Max call. Nothing else in this method refers to it. Since it is a local, no other code in the file can depend on the name. The arithmetic, the 0 clamp and the exception handling stay exactly as they are. No test is needed beyond confirming that the project still builds and that grid sizing on resize is unchanged.